In two places where a categorical constituent's index is resolved from param[1] (when param[0] is 6), the temporary list of categorical constituent indices is called `labs`. That name reads like "labels" and hides what the list holds. Please rename it in both places so a reader can see the list holds indices. The resolved value must stay exactly as it is now.

Right now both blocks build a List<int> from aktiveserie.constituents. For each j from 0 while j is less than aktiveserie.Nc, they add j if that constituent is Categorical. They then scan the list and set constitnr to the entry equal to param[1]. constitnr starts at 0 and keeps that value unless param[1] is the index of a categorical constituent, as the existing comment in the first block says. The list is named `labs`. Nearby code works with label names, such as the `names` HashSet in the second block, so `labs` is easy to misread as a collection of label strings. It actually holds integer positions into constituents. I am renaming it to categoricalIndices in both blocks.

The two blocks duplicate each other. Pulling them into a shared helper is tempting, but that would change structure, and the request is only about readability. Keeping the change to a rename leaves behaviour clearly untouched. The list is local to each block, so nothing outside needs updating. A test, if one is wanted, should check that constitnr ends up as param[1] when param[1] is a categorical constituent's index, and as 0 otherwise.